The desktop client's sync and account actions send message types that no longer line up with the shared message-type definitions or with the cases the client's communication handler acts on. Uploading folder changes, the batch "upload everything and reset" sync, changing the password and a manual folder sync should each reach the handler branch meant for them. The client UI should also stop pulling in the data-access layer it does not need. Until this is fixed the client does not build cleanly against the shared types and these actions cannot reliably reach the server.

Right now the main client form drives four server conversations through ClientHandler. The folder-change upload calls CheckFolderChanges and StartCommunication with MessageType.ClientFolderChanges. The batch path, which its own comment says does not touch isSyncInProgress and relies on its caller guarding on ClientState.Synchronizing, uses MessageType.BatchSyncronization. The password change sends MessageType.ChangePassword with the encrypted new password. The manual sync sends MessageType.SyncFolder. The form also has a using for Private.Cloud.DAL that nothing here needs.

The communication handler's switch is being moved onto one set of names at the same time: UploadFile and UploadAllAndReset both go to HandleUpload, and Save_Settings, Save_Sharing and RenameSharedFile become SaveSettings, SaveSharing and RenameFile. Permission.Edit becomes Permission.Write, matching the new sharing dialog's read, write and delete rights. Once that happens the form's old names no longer match what the handler switches on. The folder-change path sending ClientFolderChanges while the handler branches on an upload case probably never reached HandleUpload at all. So the fault is a naming mismatch between sender and receiver, not a logic error in the sync flow.

I could add aliases or a translation step inside ClientHandler so the form keeps its names. But that keeps two vocabularies for one enum and hides exactly this kind of drift. Using the handler's names directly at each call site is smaller and lets the compiler catch any stale reference. So I map ClientFolderChanges to UploadFile, BatchSyncronization to UploadAllAndReset, ChangePassword to ChangePwd and SyncFolder to Sync. I drop the DAL using, since the UI should talk to the server only through messages.

CheckFolderChanges takes the message type as an argument and probably branches on it, for example to decide whether to reset tracked state for the "all and reset" case. I still need to look inside it and confirm its comparisons use the new names. Otherwise the batch path could quietly behave like a plain upload. The same goes for the case that calls HandleSync: I need to confirm it is keyed on Sync. I also need to confirm that ChangePwd has a handler case, since it does not appear in the switch cases I am updating. Any other forms that still reference the old enum members or Permission.Edit must be updated too. The build should surface them.

A test should pin down that each of these UI actions sends a message type the handler actually dispatches. Folder changes and batch sync should both reach HandleUpload. The batch variant should still carry its reset meaning through CheckFolderChanges. Password change and manual sync should land on their intended handlers. A failed reply from the server should still update the parent status as before.